Some enum values that exist on both the service contracts and the entity side cannot cross the tendering service mappers. Envisaged operators of type Private or Public cannot be returned to clients. Contract-notice migration searches cannot be ordered by creation date ascending. Contract notices whose access method is direct participation, payment link, restricted or website cannot come in from a caller. Today each of these is rejected as unsupported rather than mapped, so the request or response fails. Each of these values should map to its counterpart in both directions wherever it applies, and genuinely unknown values should still be rejected.

Every mapper in this file has the same shape. It is an explicit chain of equality checks, one per named member, and each match returns its counterpart on the other side. The final else branch rejects anything left over. The comments there say this on purpose: an integer cast into the enum, or an unrecognised sort key, should not reach the business layer as an undefined value. One of the branches visibly throws NotSupportedException. The weakness of this style is that a member added to an enum on either side is refused at runtime until someone adds a branch for it, and that is what is happening now.

Three enum families are affected. For EnvisagedOperatorsLov, the entity-to-contract mapping knows values up to Range but not Private or Public, so an entity holding either of those throws when it is turned into a contract. For ContractNoticeSearchForMigrationOrderParam, CreateDateAscending is missing in both directions: a client cannot ask for it, and it cannot be mapped back. For ContractNoticeAccessMethod, the contract-to-entity mapping stops at Purchased, so DIRECT_PARTICIPATION, PAYMENT_LINK, RESTRICTED and WEBSITE coming in from a caller are rejected.

I could replace these chains with an integer cast or a name-based Enum.Parse. That would be shorter and would pick up future members automatically. It would also drop the guarantee the comments describe. A cast lets any number through, and parsing by name ties the contract to the entity's member names without anyone reviewing it. So I am keeping the explicit branches and adding one per missing member. Each sits just before the rejecting else, and I follow the file's pattern for both the non-nullable and the Nullable overloads. The nullable ones compare against .Value, and their handling of null stays as it is.

The access-method enum needs care. Another mapper uses the fully qualified AlneDex.Entities.Community.Tendering.ContractNoticeAccessMethodEnum and is gaining Api, GqlApi, Internal and Wsdl. This file uses the unqualified name and needs the four participation-style members. I still need to confirm that both refer to the same enum and that every member I reference exists on both the contract and entity types, or this will not compile. I also need to check the nullable contract-to-entity overload and both entity-to-contract overloads for these four values, and add matching branches where they are missing. The same goes for the contract-to-entity direction of EnvisagedOperatorsLov: Private and Public must map inward too if clients can send them.

Sibling changes elsewhere extend ContractSearchQueryOrderParam and APPQuarterEnum in the same explicit style. That suggests the contract and entity enums were widened together and every mapper has to catch up. Before finishing, I should search for any other mapper, switch or lookup over these same enums, such as business-layer sort handling for CreateDateAscending. A sort key that maps cleanly but is then ignored or rejected further in would still be broken.

Tests should map each new member in each direction it applies to, for both the plain and the Nullable overload, and assert the exact counterpart comes back. Where both directions exist, a round trip should return the original value. The tests should also keep the rejection behaviour fixed. An out-of-range integer cast into each enum should still throw NotSupportedException, so a later change to a pass-through cast would fail the tests. Null handling in the nullable overloads should be checked against whatever they do today, so that behaviour is locked in as well.